The migration report is wrong at the end. In the XML that PrintMigrationToFile writes for a task, the closing tags do not match around the copyright block. This can leave the copyright information under the wrong parent, or stop the report from being written at all. Either way, the XML and the HTML built from it through the XSL stylesheet cannot be trusted.

The report, XML and HTML paths under the local application data folder are also built by gluing on a hard-coded backslash. I want well-formed reports with copyright in the right place, and file paths built the same way as the other save paths.

PrintMigrationToFile writes the report with an XmlWriter. Just before the copyright element, after the loop body's own WriteEndElement, it calls report.WriteEndElement() one more time. That extra call closes an enclosing element too early. Copyright then lands outside the element it belongs to. If that enclosing element is the root, the writer probably throws when the next start element arrives. Removing that one extra call balances the start and end calls, so copyright sits where the stylesheet probably expects it. I still want to check the XSL to confirm which parent it matches on.

The paths are built as savePath + @"\" + fileName inside Path.Combine, in PrintMigrationToFile, PrepareHtml and PrepareHtmlFile (for both the XML and the HTML path). I am passing savePath and the file name as separate arguments to Path.Combine instead. It inserts the right separator, so I don't have to worry about doubled or missing backslashes when savePath ends with one. This matches how the scheduler now builds its SaveFolder from separate segments. One thing stays as before: if savePath were ever rooted, Path.Combine would drop LocalApplicationDataPath. The old string was rooted in that case too, so behaviour there does not change. The XSL paths already use Path.Combine and stay as they are.

A test should run PrintMigrationToFile for a small task and load the resulting XML with a parser. It should check that the document is well-formed and that copyright has the expected parent and carries the product attribute. It should then run PrepareHtmlFile on the same file name and check that the HTML appears next to the XML under LocalApplicationDataPath and savePath. It should also cover savePath with and without a trailing separator and check that both resolve to the same file.